In the setup wizard's password page, the two private helpers that validate the paired password boxes are named checkPassword1 and checkPassword3. The names say nothing about what each one checks, and they do not follow the PascalCase used for methods elsewhere. They should have names that say one handles the database encryption passphrase and the other the console admin password, with no change in behavior.

This control has two helpers. checkPassword1 copies passwordBox1 into SessionViewModel.DatabaseEncryptionPassphrase, sets DatabaseEncryptionPassphraseOkay when the two boxes match and a further condition holds, and then sets the parent WizardPage's CanGoNext from PasswordsOkay. checkPassword3 does the same job for ConsoleAdminPassword using passwordBox3 and passwordBox4. Each is called from two KeyUp handlers, one per box in its pair. The numeric suffixes only echo the box numbers, so a reader has to open each body to learn which credential it covers.

I'll rename them to CheckEncryptionPassphrase and CheckConsoleAdminPassword, matching the view-model properties they write. I'll update the four call sites in the KeyUp handlers and leave the method bodies as they are. Renaming the passwordBox1–4 controls as well would mean touching the XAML, so I'll keep this to the code-behind. Both methods are private, so no other file should call them, but a quick search is cheap. No tests are needed because behavior doesn't change. The page should still enable Next only when both pairs match, and a build confirms nothing was missed.